The data-file tests assume the local bundle list and the custom bundle manifest each hold exactly one entry, the event bundle. The game now splits its story levels into world bundles: world 1's bundle ships with the game, and later worlds are downloaded from the server. With more than one entry in these files, the single-entry assumption no longer holds. The tests should read the whole local bundle list in order and check that a world level's scene maps to its world's bundle, so the level loader can find the right bundle.

Today the two bundle rows in the table call Single() on what the managers return. For LoadLocalBundleInfoList() they take the lone entry's bundleName. For LoadCustomAssetBundleManifest() they take the lone entry of assetBundleScenesInfoList and its lone scene. The expected values are "missionellatec2018" and "MissionELLATEC2018". Once the shipped local list also names missionazurium and the manifest gains entries for the world bundles, Single() throws, so these rows fail before comparing anything.

For the local list, I join every bundleName with a space instead of picking one, and expect "missionellatec2018 missionazurium". That pins both the count and the order of what the game treats as already shipped. If a world bundle that should be downloaded slipped into the file, the test would catch it.

For the manifest, listing every scene of every bundle would be long and brittle. What the level loader needs is that a given level's scene leads to the right bundle. So I select with Single on the entry whose scenes contain "World_2_Level_25" and return its bundleName, expecting "missioninferno". Using Single rather than First also asserts that no two bundles claim that scene. World 2's first level is a reasonable probe because world 2 is the downloaded bundle the new level-loader run exercises. The scene name string is probably what GetLevelSceneName gives for that level, but I should confirm it against the manifest and LevelInfoManager. The other rows stay as they are.